The document window's right-click menu shows several items where they cannot work or do not belong. Syllable lookup appears even when the dictionary it relies on is unavailable. The general image-fill entry appears on Read Station installs. The coloured fill choices appear on displays that are not showing colour. The header/footer editor appears outside the normal document view. Bubble notes and bookmarks appear in views and focus states where links are already hidden. Each item should appear only when it can actually be used, so users are not offered dead or misleading commands.

Right now almost every right-click entry in this block is governed only by its RMBVisibleNZ slot, which is the user's menu configuration. That tells me whether someone wants the item, not whether it can run in the current state. The hyperlink entry is the exception. It already combines its slot with gReadDocTag >= 0, an enableLinks flag derived from the document being in DOCVIEW.normal, and Not gColumnNoteGetFocus. That is the model I want the others to follow: user preference And runtime capability.

For syllables, the feature depends on the AHD dictionary, and the code already tracks that with bAHDAvailable. I'll add it to the GetSyllablesRMB condition. The same ShowFeature call style stays in place. I only tighten the boolean, so the configuration slot still works as before when the capability is present.

For image fills, I'm splitting the cases. The generic ImageFillRMB entry should not appear when RegistrySaysReadStation() reports a Read Station install. The fourteen coloured fills, gray through dark gray in slots 34 to 47, should require bIsDisplayingColor. White, black and the colour picker keep their current unconditional-on-capability behaviour, because white and black make sense on any display and the picker is its own dialog. I considered putting a single colour check on the parent fill entry and letting it hide the children. But these are independent ShowFeature calls, and I can't assume a parent/child relationship, so each coloured item gets its own condition.

The header/footer editor only makes sense in the normal view, so I'll compare Document(gReadDocTag).GetDocView against frmChildDoc.DOCVIEW.normal, just as the enableLinks line does a bit further down. Bubble notes and bookmarks attach to positions in the main text. I'll gate them with the hyperlink's conditions: gReadDocTag >= 0 and enableLinks for both. Bubble notes also get Not gColumnNoteGetFocus and Not Document(gReadDocTag).TextBox2.Focused, since inserting a note into a column note or the secondary text box is wrong. Bookmarks don't need the focus exclusions because they refer to the document rather than the insertion control.

One edge case needs a look. VB's And is not short-circuiting, so gReadDocTag >= 0 does not protect the Document(gReadDocTag) calls in the same expression. That includes the TextBox2.Focused check, and the new header/footer view check has no gReadDocTag >= 0 guard at all. The existing enableLinks and showOutline lines already index Document(gReadDocTag) unconditionally, so this routine probably only runs with a valid document. I should confirm that before relying on it, and consider AndAlso if it isn't guaranteed. I also need to check that bAHDAvailable and bIsDisplayingColor are set before this menu-refresh routine runs, or the items will stay hidden at startup. RegistrySaysReadStation() is called on every refresh, so it's worth checking that it is cheap.

Tests should pin down several things. Syllables are hidden when the dictionary is unavailable even if the slot is on. The coloured fills vanish without colour display while white, black and the picker remain. ImageFill is hidden on a Read Station registry setting. The header/footer editor is hidden outside normal view. Bubble notes are hidden in outline view, in a column note, or when TextBox2 has focus. Bookmarks are hidden outside normal view. Each item should still appear when its slot is enabled and its capability is present, and still be hidden when its slot is off.